Several source files carry using directives for namespaces they no longer use. Some of these namespaces are probably gone from the solution or no longer referenced. Each file should import only the namespaces it needs, so that it builds cleanly and its real dependencies are easy to see.

This file imports a long list of PELTELOR.ElreVia namespaces. Among them are Core.Devices, Core.Targets, LibraryRepository, LibraryRepositoryView and its Extender, ProfileRepositoryView.Extender, VisualElemRepository.Extender, VisualStyle.Extender and VisualStyle.Object. As far as I can tell, nothing in the body draws on them. The file seems to rely only on Core, Core.Objects, Core.OnlineHelp, DeviceObject, VisualElemRepository and the System and CodeDom namespaces. Other files in the same cleanup drop Core.Object, Core.Application, Core.UI and similar imports. That suggests the goal is to cut stale dependencies, possibly so some assemblies no longer need referencing at all.

The risk is that an extension method or a type found only through one of these namespaces gets lost. So I keep the imports that are still needed and let the compiler decide. A clean build across every touched project is the check that matters. The new CAM editor test builds against the shared platform and should still run as a regression check.